When a V30x sensor without ID support is attached, the device scan stops at it and reports no devices at all, not even ones already found. That sensor should still be listed, with ID support marked off, and the scan should go on. Rescanning should also release previously opened sensors, and converted 8bpp images should stay usable.

Right now, when `V100InterfaceConfigType.Product_Id` is 13348 and `ID_Rev` is 0, the scan loop returns false. Later device numbers are never opened, and UpdateDeviceList then lists nothing, even sensors already in `_sensorList`. The local `bSupportsID` already exists for exactly this case, so I set it to false instead of returning. That keeps the sensor and lets the loop carry on. I still need to check that `bSupportsID` is carried into the stored sensor, so callers can tell that ID is unavailable. A test should pin this down: a V30x with `ID_Rev` 0 followed by another device should give two entries, with the first marked as lacking ID support.

Two smaller issues sit nearby. Rescanning clears `_deviceList` and `_sensorList` without closing the sensors in them, which probably leaves the old device handles open. So I call `V100_Close` on each sensor's `m_V100DevTransInfo` before clearing, and a repeated scan should be tested to confirm the same devices reopen. In ConvertTo8BppBitmap the `MemoryStream` is disposed by `using`. The returned image is probably read from that stream and needs it kept open, so I stop disposing it there, and a test should use the returned image after the method has returned.